When an item is written out, every one of its properties is read twice: once while writing the attributes and again while writing the child elements. Getters that do real work, or that do not return the same value on every call, make the output slower and can make the two passes disagree. Each property of an item should be read once per write, and both passes should use that same value.

Right now the writer gets the item's properties through reflection and loops over them twice. The first loop writes simple values as attributes, skipping Id, and writes held references as the referenced item's Id. The second loop writes everything else as child content. Each loop calls GetValue on its own, so every getter runs twice. If a getter is costly or builds a fresh object each time, we pay for that twice. Worse, if the two calls return different things, the attribute pass and the element pass may classify the property differently, so a property could end up written twice or not at all.

I want to read every value once, into an array that lines up by index with the properties array, and have both loops use it. For that I bring in System.Linq for a Select over the properties, and change both foreach loops into index loops over the same arrays. In the second loop I keep the local names property and propertyValue, so the code that follows stays as it is. The skip logic (null, simple, or held ref) is unchanged. A test should use a type whose getter counts its calls and check that it runs exactly once per write, and that the attributes and elements come out the same as before.